In the result popup, the upgrade button appears enabled when my points exactly equal the upgrade cost, but pressing it does nothing. The upgrade should go through whenever points are at least the cost. Separately, choosing the ad option when no rewarded video is available leaves the loading screen stuck, so the player cannot continue.

The result popup's upgrade handler checks currentPoint_ > UpgradeCost(carLV_). The existing comment notes that UpgradeUpdate enables the button when the balance equals the cost, so a player with exactly enough points sees an active button and nothing happens. I'm changing the check to >= so the handler matches the button's enabled state. UpgradePopup's OnClickUpgradeBtn has the same strict comparison and gets the same fix. The one edge case is exact equality: the player ends at zero points. The handler already deducts points before the level-up is confirmed and does not refund them on failure. That is unchanged here, so I'm not relying on it.

In the ad path, Loading() runs before the isVideoAdsAble check. When ads are unavailable, LoadEnd is never called and the loading screen stays up. I'm adding an else branch that calls LoadEnd. A test should cover two things: an upgrade at exactly the cost succeeds and leaves zero points, and the ad choice with video unavailable clears the loading screen.